When more than one Device_M is created, the pin and display-buffer service handlers all end up bound to the most recently created device. Each device should dispatch those two services to itself, so that several devices can run side by side without answering for each other.

Right now Command2 is a static array of two ServiceFunction slots, and the constructor fills slot 0 with FAMT_Pin and slot 1 with FAMT_DisplayBuffer. Those delegates capture `this`. Because the array is shared by the class, every new Device_M replaces both entries, so any instance that looks up Command2 calls into the last-constructed device. The existing comment already spells this out. The simplest fix is to make the field an instance member, so each object gets its own array and its own bound delegates. I could instead keep it static and look up handlers by instance, but that only adds bookkeeping for no gain.

I still need to check every use of Command2. Any access from a static method would now fail to compile and would have to move to an instance. I'll update the comment to match. A test should build two Device_M objects and confirm that calling the pin service through each one reaches that device and not the other.